The fade animation at the end of this Tweener command runs on a background task. Rhino redraws and conduit changes must happen on the UI thread. Running them off it risks errors or broken display. The command also reports Success before the animation has finished. The animation should run on the command's own thread and complete before the command returns.

Right now, after `DisableMeshConduit`, the command wraps the whole fade block in `Task.Run`. That block creates an `AnimDisplayConduit3` and enables it, and it probably drives redraws as well. The existing comment says outright that `RunCommand` returns Success before the animation ends. So the redraws happen on a thread-pool thread, which Rhino's display does not support. The command also races ahead: `Atoms.atoms.Add(...)` and whatever follows run while the animation is still going.

I could marshal each redraw back with `RhinoApp.InvokeOnUiThread`. That keeps the code asynchronous, but it still returns before the animation ends and adds dispatch overhead per frame. The simpler fix is to drop the `Task.Run` and keep the block as a plain scope. Then everything runs synchronously, in order, and `Atoms.atoms.Add` only happens once the fade is done. The cost is that the UI is busy for the length of the fade, which I accept. The comment needs rewriting to match. I still need to check whether the block uses sleeps or captured variables that assumed a background thread. A test should confirm there are no cross-thread exceptions, that the conduit gets disabled, and that the atom is recorded only after the animation.